Several source files carry using directives for namespaces they no longer reference: ads, localization, JSON, shop dialogs, HUD, activity value objects, achievements and others. These stale imports clutter the headers and tie the files to packages they don't need. That makes it harder to see each file's real dependencies and harder to remove or swap those packages later. Trim them without changing behaviour.

This file imports many namespaces at the top: ApplicationDataDispatch, SmartLocalizeExtensions, BerrySDK.Ads, DataStoreItems, SmartLocalization, UnityEngine.Advertisements, Freya, Facebook.MiniJSON, the PreImage value objects, the Shop dialogs and the HUD namespace. As far as I can tell the body no longer uses any types from these, so they are dead weight. They also make it look as if this code depends on the ads, localization and Facebook JSON libraries. I keep the directives whose types still appear: the MatchEngine Libs and DataStore, CoreUI Scripts, Touches, Tutorial, AnimationQueue, UnityEngine, SceneManagement, Core, DataHelpers and CoreUI. The two helper files in Core.Helpers get the same cleanup, dropping Berry.Utils, the Acts and UserInfo value objects, Activities dialogs and Achievements.

I'd rather delete only the unused imports than restructure anything. Behaviour stays identical. The one real risk is an extension method or a type resolved only through a removed namespace, since the compiler gives no hint until the import is gone. The check is that the project still compiles on every target platform, including any conditional-compilation branches that might reference ads or JSON types. No new test is needed beyond a clean build.